When a discount is printed in reverse (inverted) style, the unit/mark part can come out with the wrong font style. Its font may not have Reverse set, and stripping Reverse from it then corrupts its other style flags. Both the percent branch and the price-off branch should clear Reverse cleanly, without disturbing any other style.

Right now, in both the percent branch and the price-off branch, Reverse is removed from `this.owner.myFont.style` and `this.sub.unitFont.style` by casting to byte and subtracting the flag's value. That only works if the flag is actually set. The path that sets `invert = true` is probably driven by the owner's font. Nothing I can see guarantees that `sub.unitFont` has Reverse too. If it doesn't, the subtraction borrows from the other bits or wraps the byte, and the unit text is drawn in a garbage style such as stray Bold or Underline.

I'll clear the bit on the unit font with `&= ~FontPartnerStyle.Reverse`. That leaves other flags alone and does nothing when Reverse is absent. I'm leaving the owner-font line as it is, since the branch likely already ensures the flag is set there. I still need to look at where Reverse is "put back after composition": if it is re-added to the unit font unconditionally, that font would end up with a Reverse it never had. A test should run both branches with the owner font reversed and the unit font not, then check that the unit font keeps its other style bits unchanged.